When a mail is opened from a push toast and the user taps delete but then cancels the confirmation, the page stays in its "in progress" state with the delete sync text, even though nothing is running. Cancelling should leave the mail in place and the page idle.

The Delete command sets InProgress to IsFromPush and ProgressText to the delete sync text before it shows the OKCancel confirmation. Only the OK branch calls SelectedItem.DeleteMail, and nothing resets InProgress when the answer is Cancel. For a mail opened from a toast, IsFromPush is true, so the progress state stays set after a cancel. The comment in that command even describes this. Moving the assignments after the question would also work, but it changes when the progress shows on the OK path. So I keep the order and clear InProgress in an else branch when the answer is not OK.

While in that view model, I also fix the mail loader. It captures _selectedItem, and later writes the FolderId through SelectedItem. Either one can already point to a different item. I capture the requested value instead and write FolderId through that captured item.

The test extends the toast-launch scenario. After the mail shows as read, it queues a Cancel answer and taps "delete". It waits for a new message box, pumps until idle, and then asserts that the page's ReadMailPageViewModel.InProgress is false.